Dates stored in local time are converted to UTC at startup, but the shift is off for users in time zones with a non-whole-hour offset (for example UTC+5:30, +5:45 or −3:30). Their track start and end times end up wrong by the leftover minutes. The conversion should use the full offset, minutes included. Separately, one method reports 0 when it fails, which callers cannot tell apart from a real zero result. A failure should be clearly distinguishable.

ConvertLocalTimeToUTC takes TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).Hours, negates it, and builds an UPDATE on TRACK that shifts the four STARTDATE/ENDDATE person and dog columns with SQLite's DATETIME modifier '{0} hours'. The Hours property returns only the whole-hour part of the TimeSpan, so a +5:30 offset becomes 5 and the stored values are half an hour off. For an offset under one hour, such as +0:30, Hours is 0, the early return fires, and no conversion happens at all.

The simplest fix is to keep the same structure and switch units: cast TotalMinutes to int, negate it, and use '{0} minutes' in all four modifiers. SQLite accepts a minutes modifier just as it accepts hours. I prefer this to TotalHours with a fractional hour string, because an integer keeps the existing string.Format and the NegativeSign save-and-restore logic unchanged, and it avoids decimal separators that depend on culture. The zero check still works, and it now triggers only when the offset is truly zero. Real zone offsets are whole minutes, so the int cast loses nothing.

Further down, a catch block returns 0. I am changing it to return -1 so that an error cannot be taken for a valid zero. Every caller of that method still needs a look, because any code that treats only 0 as failure, or sums or compares the result, has to handle -1. A test should pin down that a +5:30 local zone shifts the stored times back by 330 minutes, that a zero offset leaves rows untouched, and that the failing path returns -1.